When a withholding rate (tevkifat) is picked from its list, the multiplier and divisor handed back to the calling screen do not come through as proper numbers. The caller needs the exact decimal values stored for that row so its withholding calculation is correct.

When the user confirms a row, the code reads the focused DataRow and fills Result with TEVNO, TEVACIKLAMA, TEVKOD and TEVDETAYACK as text. Bolen and Carpan are handled differently. It takes the column's string and passes it through convert.DecimalToSting, which by its name formats a number as text. So it is converting in the wrong direction. If Bolen and Carpan are decimals, as the names suggest, that text then gets coerced back implicitly. The result probably depends on culture and on how the helper formats, so a value such as a fractional multiplier can arrive wrong or fail outright.

The fix is to call convert.StringToDecimal on the same strings so the fields get real decimals. I could use CDec on the raw cell instead. Keeping the project's convert helpers is more consistent with the rest of the code, and probably handles empty values the same way elsewhere. I still need to check that StringToDecimal copes with an empty string from a DBNull cell. I also need to review the callers that read Result(0).Bolen and Result(0).Carpan to make sure they expect numbers. A test should pick a row with, for instance, a multiplier of 5 and a divisor of 10, and assert the caller receives exactly those decimals.